The clipboard service exposes more than its callers need. Today it offers a public list-based SaveToClipboard overload and a publicly readable ExpectedAction, and nothing outside the service appears to need either. We want it reduced to putting a single app on the clipboard, or clearing it, with the pending action kept internal. This tightens the service's API and removes a code path with no outside use.

Right now the single-item SaveToClipboard(DesktopApp, ClipboardExpectedAction) only wraps its argument in a list and calls the list overload. The list overload clears clipboardItems under syncObject, adds every non-null entry, and sets ExpectedAction to None when nothing was added. Inside this class, apart from the single-item wrapper, the only direct call to the list overload is the clear-after-paste step, which passes an empty list. I plan to fold the work into the single-item method: clear the list, add the app only if it is not null, then set ExpectedAction. The clear-after-paste call can then pass null. Passing null keeps the old empty-list behaviour, because the count is zero and ExpectedAction becomes None. I'm dropping the list overload rather than keeping it as a private helper, because nothing passes more than one item, and the null check now does what the Where filter used to.

ExpectedAction loses its public getter and becomes fully private. I still need to search the project for any outside reader of ExpectedAction and any caller of the list overload, since either would break the build. The same narrowing applies elsewhere: IsRecycleBinEmpty, IsThisLauncherDefault and ManualIconPackPackageName all become private. IsRecycleBinEmpty also drops its JsonIgnore, and now that it is private it probably would not be serialized anyway. Tests should cover three cases: saving an app stores it along with the given action; saving null leaves the clipboard empty with action None; and a successful Cut paste, or any successful paste when clearClipboardAfterPaste is set, empties the clipboard.